When the integration credentials are read back from the database, the returned user name and encrypted password can come back cut short, or the call can fail, if what was passed in is shorter than what is stored (for example an empty user name). The full stored values should always come back.

Today `@IntegrationSystemUserName` and `@IntegrationSystemPassword` are created with `AddWithValue` and then switched to `InputOutput`. `AddWithValue` probably infers each parameter's `Size` from the value passed in. For an output direction, that inferred size also caps what comes back. A short or empty `UserName` (it falls back to `string.Empty`) or a short `encryptedPassword` therefore limits or breaks the returned value. An empty string likely gives a size of zero, which ADO.NET probably rejects for output parameters. `@IntegrationSystemCompanyName` is input only, so it is not affected.

One option is a fixed length, as `@ApplicationName` uses 128. That would mean checking and tracking the procedure's declared lengths, and the returned values would be cut again if those lengths grow. Setting `Size` to -1 means max, so the whole value comes back without guessing. I still need to confirm that the stored procedure's parameter types accept a max-size argument. A test should pass an empty or short user name and password against longer stored values and assert that both come back in full.